When a user adds a command button to the main toolbar via Fenster > Symbolleiste > bearbeiten and later chooses Fenster > Symbolleiste zurücksetzen, the added button stays on the toolbar. The reset should return the toolbar to its original set of buttons, so every button that the toolbar dialog created has to be removed again. Separately, a plug-in's button that is bound to a command of its own, one not listed in the dialog, should not be hidden when the user confirms the dialog. Users expect a reset to undo their customisation completely, and a plug-in's button should not vanish unnoticed.

Today the reset loops over the toolbar items and removes only those whose Name starts with "AutoCreated_Cmd_". ShowToolbarAnpassenDlg creates missing command buttons with dlg.CreateFromEntry and adds them to toolStripSymbolleiste. A button created that way is renamed after its command once it is bound, so the prefix check no longer matches and the reset leaves it behind. Relying on a name is fragile. I'll keep a private list, m_CreatedToolbarItems, fill it in ShowToolbarAnpassenDlg right after each created item is added, and have the reset remove and dispose an item only when m_CreatedToolbarItems.Remove(item) succeeds. That way the reset depends on what the dialog actually created, not on naming. Removing each item from the list also keeps the list from holding disposed items.

While in that method: on OK, every item that is not a separator and not externally controlled is hidden before the selected ones are made visible again. A plug-in's ICommandBoundToolstripItem whose Command is not in Commands never appears in the dialog, so it would be hidden for good. I'll skip such items. Items with no command still follow the old path. There is also a misplaced summary above the new field, which I should probably tidy.

The test opens a new document, reads MainToolStrip by reflection and counts its items. A timer waits for DlgToolbarAnpassen, ticks the first unchecked Command entry, and presses the accept button. The edit command then runs, and the test asserts the count grew by one. Next it runs ExtrasToolbarResetCommand with a null execution context, so no confirmation is asked, and asserts the count is back to the original. The document is closed in finally.